The panel-handling methods Stop, EnableUI and DisableUI each loop over m_panels in a roundabout way. A separate panel variable is declared outside the loop and then filled from a temporary on every pass. This makes simple loops harder to read than they need to be. Tidy them so the iteration reads directly, with no change in behaviour.

Stop, EnableUI and DisableUI all use the same pattern. Before the loop they declare a DockContent named panel set to null. They then loop with a variable named temp and copy temp into panel as the first statement of the body. Nothing reads panel after the loop, so the outer variable and the copy serve no purpose; only the per-iteration value matters. I'll make panel the foreach variable itself and drop the temporary. The null check and the existing per-panel work stay as they are: Dispose in Stop, and the IsHidden test in EnableUI and DisableUI. I'm not switching to something like a LINQ filter, because plain foreach loops keep the change minimal and easy to review.

The one edge case is a null entry in m_panels. It is still skipped by the unchanged panel != null check. The same kind of cleanup applies to a gizmo-axis swap elsewhere, where a temp local is likewise redundant. A test only needs to confirm that hidden and null panels are handled exactly as before.